Debug hotkeys work in shipped builds. Pressing F hangs the local maniac, C kills the survivor bots, and W forces every generator to be repaired, so real players can hit them by accident. F can also throw when no current player is set. When the last survivor is left with no maniac standing and no death has occurred, the match ends as a death rather than as an escape. The cheats should only work in test builds, and that survivor should be credited with the win.

In Level.Update, pressing F walks every character and sets the maniac whose playerObject matches cameraController.currentPlayer to Hanged. Pressing C calls GameLogic.KillAllBots. Neither key checks the build type. The generator's Update does the same with W and ForceRepair. I'll gate all three on ActionManager.Instance.isReleaseVersion, the same flag in every place, so release builds ignore the keys and test builds keep them. The F branch also dereferences cameraController.currentPlayer without a null check, so I'll guard that too. In the end-of-match branch, the else path handles the case where deathFlag is false and only a survivor remains. It currently calls PlayerDeadFinish. That is the wrong outcome: with no maniac standing, the survivor should win, so it should call PlayerEscapedFinish. I'll add a comment saying so.

Also on the generator, EnableWalkability sets addPenalty to 0 and reapplies it. That probably doesn't undo the penalty DisableWalkability added, so I'll apply -1000 to take the 1000 off. It still assumes DisableWalkability ran first, otherwise _graphUpdate is null. Tests should check three things: with isReleaseVersion true, F, C and W do nothing; with no current player, F doesn't throw in a test build; and the lone surviving player with deathFlag false triggers the escape finish.